The "团队申请" (team request) button sits in the top toolbar row next to organization-level actions like "组织事件" and "流程定义". It fits better among the general utilities in the status bar. Please move it there, still shown to every user, so the top row stays focused on organization tools.

At present the toolbar setup adds "团队申请" to row1 unconditionally, right after "流程定义". The conditional "系统事件" button for non-super-admin system org members comes after it. The status bar then gets "周期通知" and "提醒设置", but only when the session is not IsTeamOnly. I want to move the team request button into statusBar with the same TeamRequestClicked handler and no condition, so every user still sees it. I will put it before the two IsTeamOnly-gated buttons so its position does not depend on the session type.

I considered wrapping it in the IsTeamOnly check like its new neighbours. That would hide it from team-only users, who probably need it most, so it stays unconditional. Nothing else in the lines here refers to its place in row1. A check should confirm that "团队申请" appears exactly once, in statusBar, for super admins, system org members and team-only sessions, and that row1 no longer has it.